The washer builder no longer builds because its calls to the shared positioning helper, setPosition, do not resolve when written unqualified. The heads builder has the same problem. Until this is fixed, washers cannot be generated at all. The fix should only make the calls resolve. The lofted coil sections must land exactly where they do now, in both the compressed and uncompressed cases, so the geometry of existing washers is unchanged. The calls should also match the form used in the other builders.

In the washers module, the loft builder places its sections by calling setPosition on the bare name. It does this for the first section Shp(1), the closing section Shp(9), and each intermediate Shp(i) in the loop. Whether SecDlgCompressCheck is set decides the offsets. When it is set, the closing section drops 0.021 in Z. When it is not, the closing section rises by the thickness plus 5%, and each intermediate section rises by (i - 1) / 9 of that. The name no longer resolves unqualified. Probably setPosition sits in Utils in a way that needs the qualifier, either as a shared member of a class or through an ambiguity with another symbol. I still need to check which it is before I settle on the fix.

I could add an import or a small local wrapper. I prefer to qualify each call as Utils.setPosition instead. The heads builder is getting the same treatment, so every call site will read the same way, and an explicit qualifier cannot be captured by some other setPosition that may get imported later. I will leave every argument alone, including the position expressions, the scale of 1, and the angles converted through ConvertUnits. This is a name-resolution fix, not a geometry change. Other files also need matching enums so the project compiles as a whole. I should search the rest of the project for unqualified setPosition calls so none are missed.

A test should confirm that a generated washer's section placements match the current arithmetic. With a thickness of 2 and compression off, Shp(9) should rise 2.1 and Shp(2) should rise about 0.233. With compression on, Shp(9) should be offset by -0.021 in Z and the intermediate sections should sit at NewPosY. Shp(1) should be placed at the start position with an angle of 0.